The SDK's repository sources import namespaces that the project probably no longer provides or uses: ZeiterfassungSDK.Core.Interfaces and ZeiterfassungSDK.Services.LexwareServices. A missing namespace stops the build. The repositories should compile against what the SDK actually contains, with no stale imports.

This repository file opens with a long block of using directives. Two of them point at ZeiterfassungSDK.Core.Interfaces and ZeiterfassungSDK.Services.LexwareServices. The shared pieces the repositories rely on now sit in ZeiterfassungSDK.Core.Classes: RepositoryBase, RepositoryArchivable and SingletonBase. That namespace is already imported here. If either of those two namespaces has no types left in the project, the directive on its own is a compile error, even when no member of the file uses it. Another repository file imports LexwareServices the same way and needs the same cleanup.

I will delete the two directives rather than add empty placeholder types to keep the namespaces alive. A placeholder would only hide the dead dependency. First I have to confirm that nothing in the class body still refers to an interface or a Lexware service, probably by building once without the imports. The check that matters is that the whole project compiles. The repositories should still reach RequestHandler, RestSharp and the DTOs through the imports that remain.